The local variable holding the number of lines in the code about to run is named `codeLines`, which reads like a collection of lines rather than a count. Rename it so its meaning is obvious, with no change to what the confirmation dialog shows.

Right now the method reads the editor's code through `WebViewBridge.GetEditorState(windowId).Code` and falls back to an empty string. It splits that on '\n' and stores the `Length` in `codeLines`. That value then goes into the TaskDialog's `MainContent` as "Lines: …". The name suggests an array or list of lines, but it holds an int count. A reader could expect to index into it or loop over it. I'm renaming it to `lineCount`, which says what it is and matches how counts are named elsewhere. I'm not adding a wrapper or helper, because the value is used only once, in the dialog text.

This is a pure rename, so nothing else changes. The split logic stays the same, so an empty string still counts as 1 line and the dialog text is identical. I need to update both references inside this method. Other files changing at the same time are probably unrelated. No new test is needed. Any existing check of the dialog's "Lines:" text should still pass unchanged.